In GameMode, the private field `strg`, which holds the feature key a game mode needs before it unlocks, has a name that says nothing about what it stores. Readers of the XP-lock logic have to trace its uses to understand it. It should get a descriptive name, and behaviour should stay exactly as it is now.

Right now the lock check reads the required feature key out of `XPLevelManager.Instance.gameModeXPRequired`, indexed by `GameRoundsManager.scoreMode`, and stores it in `strg`. It looks the key up in `unlockOrder` with `IndexOf` to get `xpReq`, builds the `gameModeMenu_xpLock` translation into `condition`, and returns `FeatureUnlocked` for that key. The name `strg` only says the field is a string. I'm renaming it to `requiredFeature` so the field reads as what it is, the feature that must be unlocked.

This is only a rename. The private field and its three uses inside the method all change together, and the logic stays the same, including the -1 that `IndexOf` gives for a missing feature. The field is private, so subclasses can't reference it, but it's probably worth a quick search of the project to confirm nothing else mentions `strg` by name. There are no new paths to test. A check that a locked mode reports its `unlockOrder` index in `condition` should still pass.